The score counters in the YakkityYak end screen pass a bare `true` as the positional argument right after the digit spacing and start value. The reader can't tell what that flag controls. This is worse because the call already names `visibility` and because other parameter names around the project are being renamed. We want the flag named at each call, with no change in behaviour.

The three calls to InitializeGraphicalCounter for _yourScoreCounter, _highScoreCounter and _cornerScoreCounter each pass "big_", a location, a start value, a size (43 or 28), 0, and then an unlabelled `true`, followed by a named `visibility`. The comment above them says the arguments follow the counter API. Still, a bare boolean in that slot is easy to misread, or to shift by mistake if the signature changes. Elsewhere in the project, named arguments are being aligned with current parameter names: `begin`/`end` for EvenlyDistribute and `easeType` for MoveTo and ResizeTo. So I want this call to say what it means. I believe that boolean is the waitForDownload parameter, so I'll write `waitForDownload: true` at all three sites and keep every value as it is. I still need to confirm the parameter really has that name in the InitializeGraphicalCounter signature. If it doesn't, the named argument won't compile.

Adding names to existing arguments doesn't change any runtime values. The explicit `Visible = false` assignments that follow each call stay in place. They override `visibility: true` on the corner counter, and I'm not touching that here. There's no new behaviour to test. A build confirms the names resolve, and a quick run of the score screen confirms the counters still appear at 522,229, 522,460 and 173,40.